When the eClass category config lists the same wildcard group pattern (one containing the X placeholder) under more than one category, building the pattern-to-category lookup throws during initialization, and the caller does not catch that exception. A duplicated pattern should not stop the import. It should resolve to the category where it first appears.

The initialization loads _categoryMap through GetCategoryConfig(eClassVersion). It then builds _groupIDCategoryDict by flattening every category's EclassIdentifiers that contain CharX and pass IsValidGroupId into (id, CategoryName) pairs, and calls ToDictionary keyed on the id. If a pattern appears under two categories, ToDictionary sees a duplicate key and throws. The existing comment says the caller does not catch that exception type, so one config slip stops the whole load. The same throw would also happen if a pattern repeats inside a single category.

I will group the pairs by id and take the first CategoryName in each group. GroupBy keeps source order within each group, so "first" means the first category in the config order from _categoryMap. It also adds keys in order of each id's first appearance. I prefer this over quietly overwriting entries in a loop, which would make the last one win. First occurrence is the more natural reading of config precedence. I will replace the old comment with one that states this rule.

The sort that follows depends on the dictionary enumerating in insertion order, and I still need to check that this holds. A test should feed a config with one pattern under two categories and assert that construction does not throw and that the pattern maps to the earlier category. A second case should repeat a pattern within a single category.